Clicking a word in the result grid, either to show its details or to look up its antonyms, uses the wrong entry in WordInfor. The user then sees another word's data, or "没有查到数据！". Both lookups should return the entry for the word actually clicked, matching how the grid is now filled.

Both handlers read the clicked cell's row and column from DataGridView1.CurrentCell. labelJyc_Click uses x for the row and y for the column, and the antonym path uses the reverse. Both then compute the WordInfor row as row*2+column, which assumes two words per grid row. They read column 8 as zf and column 9 as the JB value. The grid is probably no longer laid out that way, so the index goes past the word clicked.

I will compute the index as row+column in both places. Each handler keeps its own variable naming, because the two swap x and y. The "two words per row" and "row 3, column 1 is row 7" comments then stop matching, so they need updating. I still need to check that WriteChToGrid places each word at that same row+column index. Under this formula, row 0 column 1 and row 1 column 0 give the same index. A test should click several cells and check that each one shows its own zf and JB. It should also check that an empty cell still gives the "没有查到数据！" message.